The city-state text the game host dumps for tests and debugging says nothing about the free wonders side button, so there is no way to check the progress toward the next free wonder. Add a line giving that wonder's crown count and how far along the way is, exactly as the button's bar and tooltip show it.

Today the dump lists each building, with its position and on-screen state or "(not built)", and then a debug line from LocationDebugInfo when that object exists. The side button for free wonders is now created in the scene, with a progress bar and a tooltip that holds a FreeWondersTooltip. Nothing reports what the player actually sees there. I would rather read the UI than recompute the value from game data, because the point is to check the displayed state: the crowns text in the tooltip's Count.Count and the bar's ProgressImage width. The scene sets the bar background to 100 wide, so a rounded width reads directly as a percentage.

I follow the pattern used for the debug line. I find the object with FindObjectOfType and add nothing when it is missing, so scenes without the button, such as the tower scene, still dump cleanly. The tooltip component is looked up on TooltipGroup, where the scene puts it. A test should check the crowns text and the percentage after some progress.